Two problems in the company invoice workflow extender. First, the invoice process data written under "ARP_REGISTER_BEZ" holds the register's ID instead of its description, so downstream consumers see an identifier where a readable name is expected. Second, refreshing responsibility leaves later control steps flagged responsible from earlier states. Only the first unchecked step with a selected user should be responsible, and every other step should be cleared.

When the register data is collected, the code looks up the register whose ID equals SelectedRegister and checks that it exists. It then stores SelectedRegister itself under "ARP_REGISTER_BEZ". Since that value is the ID, the lookup only serves as an existence check. The key name suggests a description, so I'll store register.Description from the matched register instead. The null check stays as it is. If no register matches, the key is still left out.

In RefreshResponsible, the loop clears SetResponsible on steps that are checked or have no SelectedControlUser. It sets the flag on the first step that qualifies and then breaks. Every step after that keeps its old flag, so a step that was responsible before can stay responsible next to the new one. The existing comment even describes this: step 3 keeps whatever it had. Resetting all flags first would fix it but walks the list twice. I'll keep a single pass instead. A responsibleFound flag forces false on every step once one has been chosen, and the break goes away. If no step qualifies, all flags end up false. A test should set an earlier flag on a later step, refresh, and assert that exactly one step is true. A second test should assert that the stored description differs from the ID.